In local multiplayer, any player's button press counts as a press for every avatar seat. One person tapping a button makes all seats grab or push at the same moment, when each seat should respond only to its own controller and keyboard. Separately, avatars face the wrong way. Their rotate value is meant in degrees, but it is applied as if it were radians, so any nonzero rotation turns the avatar to an unexpected angle. Both problems break local play and how the scene looks.

Both the push branch and the prize-grab branch gate on UserInput.isAnyButtonDown() with no argument, combined with the singlePlayer or localMultiplayer check and isOut == 0. Because that test is not tied to any one player, every avatar in a local session sees the same press. The input helper now has an overload that takes a PlayerIndex and checks only that player's gamepad sticks, a fixed set of buttons and the Space key. The avatar already carries customPlayerIndex, so I pass that to the overload at both call sites. Single-player should be unaffected as long as customPlayerIndex points at the controller actually in use, and I probably need to confirm how it gets assigned. The networkplayerPushed path stays as it is.

For orientation, the world matrix is built from Matrix.CreateRotationY(rotate) in two places: one where avatarRend.World is assigned, and one in the later update block before the animation settings. The existing comment says rotate is read as radians. The rest of the code treats it as degrees, so I wrap it in MathHelper.ToRadians at both sites and change the comment to say rotate is in degrees. Converting at the point of use keeps the stored field in degrees. That seems better than changing its meaning, since whatever sets rotate probably assumes degrees and I'd otherwise have to audit every writer. The two builds have to stay identical, or the avatar would jump between angles.

A test should check two things. First, a press on one PlayerIndex triggers only the avatar whose customPlayerIndex matches, while a second avatar with isOut == 0 stays put. Second, a rotate of 90 produces a quarter turn in world, not roughly 90 radians.